Under Mono the user-name dialog misbehaves. A click on OK can arrive through the "please enter a user name" warning, and then the program logs in with an empty name. Also, the empty-name warning sometimes pops up after the dialog has already closed. An empty name must never log in, and the warning should only appear while the dialog is actually on screen.

Right now ButtonX1_Click copies TextBoxUser.Text into Form1.GB_User without any check, sets DialogResult to OK and closes. TextBoxUser_Leave is what catches an empty name: it turns the box red and shows a MessageBox. On Windows that was enough. Under Mono, though, the button click still gets through while the Leave warning is being shown, so an empty GB_User goes through. Mono also fires Leave after the dialog has closed, and that produces a stray warning.

I keep the Leave handler as the place that warns, and I add a plain guard to the click: if the name is empty, return without setting a result. Leave has already told the user, so the click stays silent. In Leave, I only warn while this.Visible is true. Escape still cancels as before, and so does closing the window. A test should pin down two things: clicking OK with an empty name leaves GB_User unchanged and the dialog open, and closing the dialog raises no message.